The data-channel tests only ever send from the answering peer after the whole handshake is done, so nobody checks that its channel raises an open event. They also don't check that it can send from inside that event. An app that replies as soon as the incoming channel opens should work, and its message should reach the offering side only after that side's own open event.

Right now the WebRtcTests scenario gets the answering channel through b.DataChannel and subscribes only to Message and Closed. The reply "ho" is sent from the test body once the exchange has finished, and the expected log starts with "a:open". That leaves two things unchecked: whether b's channel raises Opened at all, and what happens to a message b sends before a's channel has opened. I want the test to subscribe to Opened on the remote channel, log "b:open", and send "ho" from inside that handler. The binary reply of one byte can stay after the handshake. Then the log should read "b:open", "a:open", "a:ho", and only after that "b:hi", "b:[1,2]", "a:blob(1)", "b:close".

This order means b opens first and its early message is held until a has raised open, then delivered ahead of a's later sends. If the channel does not hold that message, it would arrive before "a:open" or get lost, and the test should catch either case. I'd rather trigger the send from the event than keep calling Send from outside, because replying on open is what real code does. The implementation of opening and message delivery probably needs a look to confirm this order holds. The other assertions stay as they are: the final states, the label "chat", and the two candidates to a.